At the kiosk, an employee on a break taken out of office who presses End Break is always returned to Working In Office. They should go back to Working Out Of Office. Otherwise their recorded location is wrong once the break ends.

When the break button is pressed with a null prompt and a visible button, the handler is in one of the two on-break states. It then hard-codes `PendingSignInStatus` to `SignInStatus.WorkingInOffice` before navigating to the Pin screen. That is correct for OnBreakInOffice and wrong for OnBreakOutOfOffice. The handler has no direct record of which break the employee is on. But in those states `_locationTarget` points at the other break state. So a target of `OnBreakInOffice` means the current break is out of office. I will branch on that to pick `WorkingOutOfOffice` or `WorkingInOffice`. I could read `SelectedEmployee.SignInStatus` off the register service instead. Keying off `_locationTarget` uses state this view model already keeps in step with the detail screen, so I prefer it. It does depend on the target being set that way in both break states, which I will check where it is assigned.

A test should put an employee in OnBreakOutOfOffice and navigate to Detail. It should assert that the label reads "End Break", run `SelectBreakActionCommand`, and expect `WorkingOutOfOffice` as the pending status. The in-office break case should still resolve to `WorkingInOffice`.